When a UDP route is added on a receive endpoint that already has a different route, the new route silently overwrites the old one in the route table. The old route's sockets and bookkeeping stay alive, so traffic and ports can stay tied to a route that no longer appears anywhere. Replacing a route should fully retire the old one, sockets included. Re-adding an identical route should change nothing. Separately, when binding a target receiver listener fails, the half-built socket should not be left open.

Right now AddRoute parses the addresses and then, under _lock, assigns _routes[receiveEndPoint] = route and updates the reverse lookup. The doc comment says a second route on the same endpoint "overwrites the first". Only the dictionary slot is replaced, though. The first route's receive socket, its reverse-lookup entry and any target listener it started probably keep running with nothing pointing at them. That leaves a leak and possibly stale forwarding.

The simplest fix is to reuse the existing teardown. Inside the lock, I check _routes for an existing entry. If it differs from the new route, I call RemoveRoute with the same receive IP and port before storing the new one. Writing a second cleanup path would duplicate what RemoveRoute already does. RemoveRoute probably takes _lock as well, but Monitor locks are re-entrant, so calling it while holding the lock is fine. That still needs a quick look. The comparison uses !=. If the route type has value equality, adding an identical route again skips the teardown and keeps working sockets. If it only compares references, the old route is torn down even when it is identical. I need to confirm which one it is. I will also update the doc comment to say the old route is removed along with its sockets.

In the target listener setup, the UdpClient is created inside the try block. If SetSocketOption or Bind throws, the client is never disposed. I will declare it before the try block and dispose it in the catch.

Tests should cover three cases. Adding route A and then a different route B on the same endpoint should leave only B, with A's sockets closed. Adding the same route twice should leave it intact. After a failed target bind, the same adapter and port should be bindable again.